The test host that drives Grasshopper from the command line has grown by copy and paste. Creating the main object, adding a neighbour (NAME or NAME=NICKNAME) and placing a component from a NAME/...?Input=value spec each repeat the same steps: look up the object by name, fail with "No object named …", create it, set its pivot and add it to the document. The argument parser likewise repeats "run now if no action is queued yet, otherwise queue it and solve again" for --add, --wire and Name=value. I want one shared path for each, with no change to what users see.

Today Create, Add and the method that reads a NAME/...?Input=value spec each call Instances.ComponentServer.FindObjectByName, throw the same ArgumentException when nothing is found, call CreateInstance, set Attributes.Pivot and call Document.AddObject(obj, false). Only the pivot differs: (100, 100) for the main object, (-100, 100 + 40 * Added.Count) for added neighbours so they stack one under another, and (-100, 100) for the spec-built component. Type also looks up Control.OnKeyDown by reflection inline and invokes it once for Enter, and again for Ctrl+Enter when the box is multiline and sits directly on the Canvas.

I plan to pull the shared steps into a private Place(name, pivot) that returns the new object. Create becomes Object = Place(name, new PointF(100, 100)). Add passes the part before '=' as the name and its stacking pivot, then sets the nickname and records the object in Added. The spec method casts Place's result to IGH_Component and keeps its "is not a component" error. In Type I call Raise(box, "OnKeyDown", …) for both key events instead of repeating the reflection. I still need to check that Raise exists in this file with that signature and invokes the non-public instance method; if it does not, I add it. Either way, Type still sets the text first and calls Solve at the end.

Two orderings move, and I want to look at them closely. In Add the nickname is now set after the object is already in the document, not before. Since Add does not solve, and the deferred path solves afterwards, the later solution should still see the nickname, but I should confirm that nothing reads it at AddObject time. In the spec method the IGH_Component cast now happens after AddObject, so a name that resolves to a non-component object places that object on the canvas before the exception is thrown. The error message is the same; the document state at failure is not, and I should decide whether that matters before settling on this shape.

In the other file, the argument loop gets a local Setup(Action step). If actions is still empty it runs the step at once, so it shapes the first solution. Otherwise it queues the step followed by host.Solve(). --add, --wire and the Name=value default then each call Setup, and the rule is stated once, beside a comment.

Tests should confirm that an unknown name still fails with "No object named …", that a non-component name in the spec form still fails with "… is not a component", and that a NAME=NICKNAME neighbour keeps its nickname. They should also check that several --add calls stack 40 apart on the left, and that --add, --wire or Name=value given after a click is applied in order and followed by a fresh solution. For Type, a multiline canvas box should still receive both Enter and Ctrl+Enter.